A Snarl-to-Snarl subscription whose peer has disconnected gets reset to plain "not connected" when it is stopped, and its HTML options then offer nothing for that state. The subscription also always reports itself as valid. A disconnected subscription should keep its state, show Disable and Retry options, and report its real validity.

Right now the stop path stops `_listener` if there is one and then sets `_status` to `SubscriptionStatus.NotConnected` without condition. So a `Disconnected` status is lost whenever the subscription is stopped, and the UI can no longer tell a peer that went away from one that never connected. The switch that builds the options HTML has a case for `NotConnected` that offers Disable and Retry, but it has no case for `Disconnected`. The validity property returns `true` no matter what, even though a `_valid` field exists.

My fix is to reset `_status` in the stop path only when it is not already `Disconnected`. I will also let `Disconnected` share the `NotConnected` case so it gets the same Disable and Retry links. The property will return `_valid`, and I still need to check where `_valid` is set. Tests should cover three things: after the peer drops and the subscription stops, the status stays `Disconnected`; the options include Retry; and an invalid subscription reports false.